Hero cards without a dedicated ChoiceBtn get OnSelectHero registered again on their own Button every time hero info is assigned. After a few refreshes, one click selects the hero several times. Each card should register its select handler only once, whether or not ChoiceBtn exists.

In the info-assignment path of ChoiceItem, the listener setup is guarded by bIsOnClick. When ChoiceBtn is present, that branch registers OnSelectHero and the flag ends up true. When ChoiceBtn is null, the fallback adds OnSelectHero to the card's own Button component but never sets the flag. So every later assignment passes the guard again and stacks another listener, and one click fires the handler as many times as the card has been refreshed. The existing comment even describes this behaviour.

The smallest fix is to set bIsOnClick = true right after the fallback AddListener, so both branches follow the same once-only rule. I considered removing listeners before adding, but that could remove listeners other code puts on the same Button, and it would not match the ChoiceBtn branch. If neither ChoiceBtn nor a Button exists, the flag stays false, which is fine because nothing gets registered. I'll also update the comment. A test should assign info several times to a card with no ChoiceBtn, click once, and check that OnSelectHero runs exactly once.